Two things go wrong in the editor's common functions. A project whose name contains characters that can't be used in a folder name, such as "Shop/One", is created in a sanitized folder ("ShopOne"), but projects.xml records a directory built from the raw name. The project list then links to a folder that doesn't exist. Also, importing custom content, external modules or custom BIOS items fails to add the item's text for a locale when nothing matches there. Both the registration and the import should just work.

When a project is registered, the code already asks sGetProjectDir for the folder name that creation actually used, then throws the result away. It sets sPath to sProjectPath joined with the raw sProjectName and writes that into project/directory. For plain names the two agree, which is probably why this went unnoticed. For a name like "Shop/One" the folder on disk is "ShopOne", so the list link and any later open from projects.xml point nowhere. The fix is to join sProjectPath with the value sGetProjectDir returned. Sanitizing again elsewhere would just duplicate the logic. The test helper that creates projects should return gsProjectDir rather than rebuilding the path from the name. A test should create "Shop/One", check that the folder is named "ShopOne", and check that the registered directory exists and opens from the project list link.

The three import routines share one fallback. When no match is found for a locale, they call oCurrentLanguageNode.AppendChild(oImportLanguageNode). That node belongs to the imported document, so AppendChild probably rejects it because it comes from another document. Even if it were accepted, it would sit directly under the language node instead of under customContent, externalModules or customBiosItems. It would also keep its old name rather than the renamed one the rest of the import uses. I will import it into goLanguagesXML with a deep ImportNode and append it under the right container. For custom content I set the name attribute to sNewCustomContentName, and for modules to sNewModuleName. BIOS items store their name as a child element, so there I set that child to sNewnodeName.

I still need to check that each container element always exists under a language node. If one is missing, SelectSingleNode returns Nothing and the append would fail.